Resource access in the Core code is written as bare `Strings.Get(...)` and `Images.AppIcon`. The string and image resource classes are moving under a `Res` grouping, so these unqualified references no longer point to the right place. Every lookup, including the app title, the authentication IP fallback and the form icon, needs to resolve through the new location, with the same values and behaviour as before.

This file reads string resources in several places. The static `_authIPs` initializer calls `Strings.Get("AUTHENTICATIONIP")`. The path setup builds `Fname` from `Strings.Get("APPTITLE")`. The config parsing swaps a loaded "127.0.0.1" for the resource authentication IP. The connectivity check falls back to that same resource when `ip` is empty and then builds an https URL from it. All of these use the bare `Strings` name. Now that the resource types live under `Res`, I qualify each call as `Res.Strings.Get`. I could add a using alias or a using directive for the namespace instead. I avoid that because `Strings` is a generic name that could clash with other types in scope, and the explicit `Res.` prefix makes the resource origin clear at each call.

The keys, fallback logic and `.Trim()` calls stay the same, so each lookup should return the same value as before. A form's `OnLoad` also changes to `Res.Images.AppIcon`, and its title check changes to `Res.Strings.Get("APPTITLE")`. Other files probably have the same references, so I'll search the project for any bare `Strings.` or `Images.` usages left over. A test should confirm that the app-title-based `Fname` and the authentication IP fallback both resolve to the expected resource values.